The NY PDF audit return-summary code does not build. Several source files each declare their own copies of the same shared fields, such as the PDF object, font settings, output file names, SSN and taxpayer name strings, and the compiler rejects those repeats. The class and namespace also still carry the old TelriLix naming. The wanted outcome is that the project compiles, that every form generator shares one set of state, and that callers use OLTSTNYPDFAuditReturnSummary in the NorsaVo.ZentaNex.OLTSTNYPDFAudit namespace.

TelriLixReturnSummary is a partial class spread across many files. C# merges the partial pieces into one type, so when this file, the SELVIRIA30 file, the SELVIRIA105 worksheet file, the job expense worksheet file and others each declare mstrOriPDFName, mintPDFPage, mobjPDF, mstrPDFfontFace and the rest, those are duplicate members of the same class. The duplicates are the build failure. Keeping a renamed copy of each field per file is not an option, because the generators are meant to share one PDF object and one set of output names. So I strip the repeated declarations from every piece, and the shared state should be declared only once.

In this file I remove the name and filing-status strings and the block of dblNy* income and AGI doubles along with the PDF state. The IT119 code here still probably reads those, so I need to confirm that exactly one declaration of each survives somewhere in the class, including the ones only this file declared, such as strFilingStatus and dblNyAgInc. Otherwise I trade duplicate errors for missing-member errors. One piece initialises mstrOriPDFName and mstrOutPDFName to empty strings and another does not, so the single declaration needs a default that suits every generator. I also rename the namespace and class in every piece together, since any piece left behind becomes a separate type. Some files also have a `using PDFlib;` directive that goes away, while this file keeps `using PDFlib_dotnet;`. A check should show that the project builds, that callers compile against the new name, and that generating a form like IT119 still writes its PDF output.